Building the display text for a wage contribution throws a NullReferenceException when the paying club, receiving club or player is unset (null). It should show the usual "No Selection" text for each missing part instead, so lists and editors can still show incomplete records.

The ToString of this wage contribution object reads PayingClub, ReceivingClub and Player into locals. For each one it checks only against GameObjectCache.NULL, the sentinel for "nothing selected", before falling back to Resources.No_Selection. When one of these properties returns a real null rather than the sentinel, the check fails, and the code calls ToString on null and throws. That can probably happen when the underlying reference cannot be resolved, though I still need to look at how the properties are filled in.

I'm adding a null test ahead of each sentinel comparison, so both cases give No_Selection. I'm doing it here, in the one place that formats the text, rather than making every property return the sentinel, because other callers may depend on null. A test should build an instance with each of the three parts null, and with each set to the sentinel, and check that the formatted string uses No_Selection in that slot without throwing.